Code that asks Config about the Facebook "invite your friends" interstitial fails to build, because Config cannot answer those questions. Config needs to report whether that popup is on, how many hours to wait between showings, and its lifetime nag cap, with the popup kept off.

Config is a set of fixed getters. Most return off or zero values, such as GetFacebookLikePopupEnabled returning false, and a few return real fields like _debugMode. The invite-friends interstitial code probably asks Config three things: whether the popup is enabled, how many hours must pass between popups, and the maximum number of lifetime nags. None of these exists yet, so those call sites cannot compile. I am adding three plain getters next to the Facebook like-popup one, in the same one-line style, rather than adding backing fields or a config source. Nothing here reads real settings yet.

The values are false for enabled, 0 for max lifetime nags, and 24 for hours between popups. With enabled false the popup never shows, whatever the other two say. A zero cap would also block it, if callers read zero as "no nags" and not as "no limit". I still need to check how callers treat that zero. The enabled method's name is FacebookInviteYourFriendsInterstitialEnabled, without the "Get" prefix, and it must match exactly what callers invoke. A test should confirm the three values and that no invite interstitial appears.